The train-bus "heads off" function keys are wrong. The decoder keeps both heads in one shared value: head 1 is the low five bits, and the top three bits hold head 2's offset from head 1, minus one. Today head 1 and head 2 are read from and written to two separate alternative-function-key values. Head 2 is also off by one, rejects offsets of 1 and 8, and clearing it wipes head 1's bits. Both keys should round-trip correctly through the one shared value. Separately, when the manufacturer-ID probe read fails, it should not leave the waiting code hanging.

Right now `TrainBusMappingHead1OffFunctionKey` reads and writes `TrainBusMappingAlternativeFunctionKey1ConfigurationVariable`. `TrainBusMappingHead2OffFunctionKey` works on `TrainBusMappingAlternativeFunctionKey2ConfigurationVariable`. The head 2 setter computes an offset relative to head 1 and puts (offset − 1) into bits 5 to 7 of the second variable. The head 2 getter, though, adds that variable's own low five bits to the shifted-down top bits. It never looks at head 1 and never adds back the 1 the setter subtracted. Its doc comment even says 0x44 means key 6, which contradicts the (offset − 1) encoding in the setter comment right below it. So a value written for head 2 does not read back as the same key.

The cause is that the two heads are modelled as two variables when the decoder uses one byte for both. I'll move both properties onto a single shared heads-off variable, `TrainBusMappingHeadsOffFunctionKeysConfigurationVariable`, and make sure it is declared with the right index and default in this class. Head 1 keeps its current logic on the shared byte. It masks with 0x1f to read, and when writing it keeps 0xe0 and adds a number from 1 to 31, so head 2's offset bits survive a head 1 change. The head 1 `ConfigurationVariables` list has to return the shared variable too. Head 2's corresponding list probably needs the same correction, and I still need to check it.

For head 2, the getter becomes low five bits plus top three bits shifted down, plus one. With this, 0x44 gives 4 + 2 + 1 = key 7, which matches the example of F4 and F7 giving 0x40 in the setter comment. Three bits hold 0 to 7, so the valid offsets are 1 to 8, not 2 to 7. The setter's range check becomes greater than 0 and less than 9. At the top end, (8 − 1) << 5 is 0xE0, which still fits in a byte once added to a low part masked to 0x1f. The clearing branches are also wrong today. They mask with 0xe0, which wipes bits 0 to 4 even though the comment says bits 5 to 7 are cleared. On the shared byte that would erase head 1, so those branches must mask with 0x1f instead.

One edge case needs care. With a shared byte, clearing head 2 sets the top bits to zero, and zero also encodes offset 1. Whenever head 1 is set, the getter will therefore report head 1 + 1 as head 2. I want to confirm against the decoder's documentation that this is what an empty top field means. Both getters also return null when head 1's bits are zero. If head 1 plus the offset goes beyond the decoder's function keys, the loop simply finds no match.

The manufacturer-ID probe starts a thread with an async lambda that awaits `cv.Read()` and then calls `cts.Cancel()`. If the read throws, the cancel never runs and the exception escapes an async void delegate. I'll wrap the read in a try/catch that ignores the failure, so the cancel always happens and the waiting code moves on. It then learns about the failure the way it already learns about a missing value.

Tests should check several things. A byte of 0x44 must give head 1 = F4 and head 2 = F7. Setting head 2 to F12 with head 1 on F4 must give 0xE4, and F5 must give 0x04. Out-of-range offsets such as 0 or 9 must clear only bits 5 to 7. Changing head 1 must keep the offset bits intact. Finally, a read that throws must still cancel the token.